A WPF DataGrid's multi-row selection cannot be bound to a view model today, because DataGrid.SelectedItems is read-only and cannot be bound. Pages such as the grid editor need to know every row the user has selected, for example to apply a type or scope box change to all of them. The outcome should be an attached property, set in XAML on the DataGrid, that keeps a view-model list up to date with the selected rows.

The DataGridExtenders class already holds attached behaviours for DataGrid, such as filling columns from a collection and custom sorting. Nothing yet exposes the selection as a whole. The built-in SelectedItems is a read-only collection, so a view model can't get at it through a binding. I plan to register an attached IList property that binds two-way by default. When the grid's SelectionChanged event fires, the handler sets the property to a fresh ArrayList copied from grid.SelectedItems. Handing over a new list each time, rather than changing one shared list, means the binding always sees a value change and pushes it to the source. The view model never holds a live reference to the grid's internal collection.

The handler should be attached only once. Hooking it when OldValue is null covers the first binding. The handler then sets the property itself, so later changes carry a non-null old value and don't subscribe again. One edge case needs a look: if the bound source is ever set back to null, a second handler would be hooked, so that path probably deserves a guard. Only rows from grid.SelectedItems go into the list, and the source's own assignments are never pushed back as a selection, so this binding runs one way in practice. Tests should check that selecting and deselecting rows updates the bound list with exactly the selected items, and that the event is subscribed only once.